The zip helper can only unzip today. We need a way to take in-memory data, such as a generated CSV export, and write it as a single password-protected zip archive. The entry should be named after the archive, so exports can be handed over zipped without temp files.

The helper class in DRASATOR.DTMLib.Util currently offers Unzip overloads, one of which forwards with true and null for its extra arguments. Nothing in it produces an archive. Callers that build report data in a Stream would have to write it to disk first and then zip it themselves. I'll add a ZipFile method that takes the content stream, the target path and a password. It opens a ZipOutputStream over File.Create, sets the Password, puts one ZipEntry named after the archive's base name plus ".csv", and copies the stream in. A single-entry design is enough for the export use case, so I'm not building a general multi-file API.

File.Create overwrites any existing archive. The content is copied from its current position, so callers must rewind the stream first. Disposing the output stream finishes the archive. The calling export code in other files still needs wiring. A test should round-trip a stream through ZipFile and Unzip with the password, and check the entry name and bytes.